The target-selection helpers in BattleGame are hard to read. getCurrentUnit, getUnit, getUnitCanAtk and getUnitsInbound are full of names like array, num, num2, num3, flag, flag2, flag3, unit2 and list. Several of them are single-use temporaries that only hold a value until the next line tests it. Anyone tuning targeting, range or minimum-range behaviour has to decode which distance or check each variable means. I want these methods made readable with meaningful names and less clutter. Their behaviour must stay exactly the same, because unit targeting drives every battle.

These methods pick which enemy a unit can hit, and right now you have to keep a mental table of what each variable means. In getUnitCanAtk there are four floats, num, num2, num3 and minRange. The first two are distances from unitAtk to array[i] and array[j], used in a pairwise swap sort that orders the candidates by distance from the attacker. num3 is the distance from the current candidate to the attacker, checked against rangeFocus. flag, flag2 and flag3 are the checkTarget result, the collider test against rangeFocus, and the collider test against minRange. unit2 is the candidate. getUnitsInbound has the same habit with flag, flag2 and list, and getUnit and getCurrentUnit carry pointless temporaries.

This is purely a naming and clarity problem; nothing is functionally wrong. So I'll rename rather than restructure. array becomes units everywhere. The sort distances become distanceI and distanceJ, the swap temporary becomes swap, and the candidate becomes unit, which is free once the swap variable no longer uses that name. In getUnitsInbound, flag becomes canTarget, flag2 becomes inRange and list becomes result. Those two booleans have a real reason to exist as variables: canTarget is reassigned when unitTarget is Building and the unit is Ground, so keeping them named reads better than inlining.

In getUnitCanAtk the booleans are used once, immediately, so I'll inline them into the if conditions. That also applies to the local copy of unitAtk.minRange. The one thing I need to be careful about is short-circuit order. Today checkTarget and the rangeFocus distance are both computed before the combined test. Inlining checkTarget as the left operand of && keeps it evaluated first, and distance is still computed beforehand. The collider calls were already evaluated only inside their enclosing ifs, so nothing that used to run now gets skipped, and nothing new runs. All the calls appear free of side effects anyway, but keeping the order means I don't have to rely on that. I'll leave the distance as a named local because it is a meaningful quantity.

I'm deliberately not touching the algorithm even though the code invites it. The O(n²) selection-style sort could be a single Sort with a comparer, and the loop could return the nearest attackable unit directly. But a comparer-based sort isn't guaranteed to order equal distances the same way as the current swaps. That could change which unit gets picked when two are equidistant, and that is a behaviour change. The outer loop bound of units.Length - 1 and the inner j = i + 1 stay as they are. getUnit's assign-then-overwrite pattern for team1 also stays rather than becoming a ternary; it's harmless and clear enough once renamed.

Edge cases to keep in mind are unchanged by construction. An empty or one-element list skips the sort. minRange at exactly 0 takes the else branch and returns the unit. The Building/Ground override in getUnitsInbound still applies after checkTarget. Nothing outside these methods changes, since every signature and public name stays the same, so no callers need edits.

For a test, I'd pin getUnitCanAtk's choice given a fixed set of units at known positions. That should include a unit inside minRange being skipped in favour of a farther one, and two equidistant candidates so tie-breaking is fixed. For getUnitsInbound I'd check that a Ground unit is included when the target type is Building, and that units failing canAtk are excluded.